BinaryDecoder offers Decode overloads for bool, byte, double, short, long, uint and ulong that the game code never reads. Each one is a format promise we have to keep in step with BinaryEncoder, and the class comment spends words on how long and ulong are split into halves. The decoder should offer only the types the code actually decodes: char, float, int, ushort and byte arrays. Everything that stays must behave as it does now. The tests should exercise exactly that surface, including the rule that a short read returns false and leaves the default.

Today BinaryDecoder reads in BitConverter's byte order through a shared Read helper. Each Decode overload returns whether its buffer was filled and otherwise leaves the value at its default. Alongside the overloads the code uses, it carries bool, byte, double, short, long, uint and ulong. The long overload casts through the ulong one, and ulong is built from two uint reads with the low half first. That is the split the class summary describes. The overloads the tests still call, char, float, int, ushort and byte[], keep their current bodies.

I want to delete the unused overloads rather than keep them around "just in case". Every extra type is a wire format to keep matched against BinaryEncoder, and the long/ulong composition is the least obvious of them. Once ulong goes, the summary's sentence about two 32-bit halves no longer describes anything, so it shrinks to the byte-order rule and the no-throw promise. Because these are out parameters, C# allows no implicit conversion. Any leftover caller passing out long or out bool fails to build instead of quietly binding to another overload, which makes the removal easy to check. I still need to look for such callers, and probably at BinaryEncoder, whose matching overloads likely go at the same time.

The tests have to follow. The round-trip helper test now encodes a char, a float, an int, a ushort and three bytes. It checks the stream length as 2 + 4 + 4 + 2 + 3 and reads them back. Its end-of-stream check switches from bool to int: Decode(out int) should return false and leave 0. The rules test used -5L to pin the long path. It becomes a truncation case instead: encode a ushort of 5, which is two bytes, then ask for an int. The read falls short, so the call must return false and the value must stay 0.

That short-read case is the edge I care most about. It depends only on Read reporting a partial buffer as failure. That behaviour is untouched, but the test now pins it for the remaining types instead of for the removed ones.